On the level selection menu, clicking a level or the Garage button starts the slide-away animation. Clicking again while it is still sliding starts a second slide, so loading can be triggered twice. The panel and title label also jump at the moment the slide begins, because they lose a vertical offset that the resting layout applies. Separately, when there are fewer than three levels, the row of level entries does not stop at the same point as the detail row if the first entry is not playable. I want one click to start exactly one slide, a smooth start to the slide, and both rows to agree.

Today MoveDrawArea is a coroutine that lerps x toward -scrHeight and rebuilds rectGroup, rectLabelText, rectGarageBut and rectBackBut each frame, then starts loading. Its own summary admits that a second click during the slide starts another coroutine. Nothing stops the level buttons or the Garage button in MenuButtons from calling StartCoroutine(MoveDrawArea(...)) again while one is already running. Two coroutines then fight over x and both go on to load.

I'll add a bool field, isSliding, set to true as the first thing in MoveDrawArea, and make the two level-button branches and the Garage button ignore clicks while it is set. I'm putting `&& !isSliding` after the GUI call rather than before it. GUILayout.Button and GUI.Button have to keep running every OnGUI pass. If the flag short-circuited first, the button would not be drawn during the slide, and with GUILayout that would also change the layout mid-animation. Keeping the call first means the buttons still render and only the click result is discarded. I don't reset the flag, because the menu is leaving for a scene load. If something ever cancels the coroutine it would need clearing, and that path still needs a look. I'm also not touching the back button here, since its handler isn't part of this. Whether it can start a conflicting action mid-slide deserves a check. I'll update the summary to say that once the slide starts, the level and garage buttons do nothing.

The jump at the start of the slide comes from how rectGroup and rectLabelText are rebuilt inside the loop. The loop uses (scrHeight / 7) + x and (scrHeight / labelTextPos.y) + x with no valKay term. The resting layout elsewhere probably includes valKay for the group and half of it for the label. So on the first frame the panel snaps by that amount before easing. I'll add valKay to the group's y and valKay / 2 to the label's y so the slide starts from where the panel already is. I should confirm those are exactly the terms the static layout uses, or the jump just changes size.

In the level loop, when lMan.TempPlayList.Count < 3, the branch that draws a playable entry already breaks after it. The other branch, which draws a placeholder and a FlexibleSpace, doesn't break. So with fewer than three levels and a non-playable first entry, this row keeps going while the detail row stops. I'll add the same Count < 3 break after that branch's FlexibleSpace. I'll also reword the existing comment to say the row stops after the first entry, not the first playable one, since it now holds either way.

Edge cases. Clicking a level whose track is not below 10 still sets CurrentLevelofGame and does nothing else. That stays as it is, and the isSliding guard also blocks it mid-slide. A click on the exact frame the coroutine starts is fine, because the flag is set synchronously inside StartCoroutine before the next OnGUI pass.

For testing, I'd pin down that clicking a level and then clicking Garage or another level during the slide starts only one MoveDrawArea and loads once. The panel's y on the first slide frame should match its resting y. With one or two levels, where the first is not playable, both the entry row and the detail row should show a single column.